Validators running against a company file have no shared way to reach the company's preferences, accounting properties or default (linked) accounts. Each rule has to look these up on its own, repeating the same reads during a single validation run. The validation context should expose these three for the whole run, reading each one only once.

The validation context class already wraps CompanyFile and exposes Application and IgnoreWarnings. It also has GetService and GetObjectById helpers. Rules that need company-wide settings probably fetch them through services each time they run. I will add Preferences, AccountingProperties and DefaultAccounts to the validation context interface, and implement them in this class as lazily cached properties. Preferences comes from ICompanyPreferencesService.GetPreferences, AccountingProperties from CompanyFile.AccountingProperties, and DefaultAccounts from IDefaultAccountSettingsService.GetDefaultAccounts. I copy the default accounts into a List so the enumerable is materialised once and not re-enumerated against the service on every use.

Edge cases: the null-coalescing cache means a null result is fetched again on each access, which is acceptable. AccountingProperties dereferences CompanyFile without the null check that Application uses, so I need to confirm that CompanyFile is always set before rules run. A test should show that the preferences and default-accounts services are each called only once across repeated property reads, and that the values returned match what the services supply.